The UI test driver behind the app's end-to-end tests has two gaps. Labels that show their content only through formatted text read as empty, so their text never appears on screen. Picking a picker entry that is itself a number, such as the year "36", is taken as a position and lands on the wrong row. Both need fixing so that tests which read such labels or pick numeric entries work.

TextOf looks up a string property called "Text" by reflection and returns its value. A Label whose content lives in FormattedText has an empty or null Text, so anything built from TextOf misses those words. I'll keep the reflection path. When the result is null or empty, the element is a Label and FormattedText is non-null, I'll fall back to FormattedText.ToString(). I'm assuming ToString joins the spans' text, which I still need to confirm. A non-empty Text still wins.

For pickers, Select currently tries int.TryParse first, so "36" becomes index 36 even when "36" is a real item. I'll reverse the order. If the item exists in picker.Items, its own index is used. A number is read as a position only when no such item exists. A string that is neither an item nor a number still gives IndexOf, which is -1, as before. Tests should pin down that a numeric year entry is selected by its label, and that text inside formatted spans shows up on Screen.